The tutorial test skips over the door step. It jumps the learner straight to tutorial step 5, so nothing checks that the tutorial door actually stops the learner before the switch is used, or that pressing the switch opens the way to the shield step. A regression in the door or the switch would go unnoticed, so the test should walk through this part of the tutorial for real.

Right now the test asserts the SWITCH title and that shielding is prevented, then calls Reach(5) to force the tutorial forward. That checks the shield text afterwards but never exercises the door or the DoorSwitch. I want the learner to play through it. I place the learner between the depot and the goal at (-140, -250, 0) and hold LeftArrow for a second. Then I assert the learner's x is still greater than the TutorialDoor's x, meaning the door blocked the path. Next I move the learner onto the DoorSwitch, keep holding left, and wait for TutorialStep in GameStatusManager to reach 5. I wait with RunUntil and a 2-second limit rather than a fixed frame count, so timing jitter in how long the door takes to open does not make the test flaky.

Releasing the key and running a few frames lets the UI settle before the existing assertions on "SHIELD (0/2)", the localized text and preventShielding being false. A failure in that RunUntil means the switch did not open the door or the step never advanced.